Each time the help or FAQ window opens from this screen and is then closed, the dialog object stays undisposed. Its window resources hang around until garbage collection. Repeatedly opening help should not leak handles. Both help entry points should release the dialog as soon as it closes.

In two places this form creates a NorsaVo.TalviRel.frmHelpShow, passing this.Name.Substring(5, 2) plus either dtblHelp or the result of getAllFAQInfo() with "6501216". It then calls ShowDialog() and lets the reference go. A WinForms form shown modally is not disposed when the user closes it; only hiding happens, so the handle and controls stay alive until a finalizer runs. Opening help many times piles these up.

I'll call Dispose() right after ShowDialog() returns in both spots. A using block would also cover an exception thrown during the dialog, and it is probably the cleaner form. The explicit call keeps the edit minimal and matches how the surrounding code is written, though. Nothing reads objHelp after it closes, so disposing there is harmless. A test should open and close each help path repeatedly and confirm that the dialog's IsDisposed is true afterward.